The model code keeps several helper members that are either no longer used or defined a second time across its split files, including the pending-rebind drain routine. This makes it unclear which definition is authoritative and leaves code that can drift out of sync. I want these leftovers cleaned out so that each behaviour lives in one place. Anything that still depends on pending rebinds must keep working as it does now.

RunPendingRebinds drains expressionsPendingRebind. It makes at most 20 passes. Each pass works on a snapshot array: zombie expressions are removed, and every other expression gets Rebind(objectsBlockingRebind). During the drain DoRecursiveRebinds is switched off. Afterwards the routine asserts that no expression is left in the list unless it still has objects blocking its rebind. The finally block resets CurrentRebindDepth to 0 and restores DoRecursiveRebinds, so an exception cannot leave stale state behind. The rest of this cleanup is of the same kind. Pending-hidden-warning helpers, verify-cache accessors, MarkAsSaved, GetBytesForTestQuery and the old NotifyWidget undo upgrade are all being removed. In one file the doc comment for queuing hidden warnings stays put while a copy of that code goes from another file. That pattern suggests duplicated partial-class members or dead code, not behaviour I mean to drop.

Before I delete this method I need to search for RunPendingRebinds callers. If there are any, a remaining definition has to exist that keeps the same semantics: the iteration cap, zombie removal, the final assertion, and the finally-block reset. If no definition remains, the build breaks or the rebind behaviour silently changes. I prefer deleting to marking it obsolete, because a duplicate member gives no benefit. A clean compile is the first check. After that, the existing rebind tests should show that zombies are dropped, that the flags are restored even when Rebind throws, and that the pending list ends up holding only expressions that still have objects blocking their rebind.